When a door's context menu is shown for one door and then another, the menu reuses the door cached from the earlier check. The entry's visibility and behaviour can then reflect the wrong door. Each door's menu should always be decided from that door's own data.

Right now this menu check looks at ClientComponent.Tag. If element 0 of that array is an iStarDoor, it takes that door as dataObject and skips the server lookup. Otherwise it fetches the door and stores it as a one-element array. The cache never records which door it belongs to, though. If the component is reused for a different _objectKey, a stale door passes the type test. The disabled-controller check then runs against that stale door's ControllerObjectKey. I'll store the key alongside the door as element 1. Reuse then happens only when that element equals _objectKey, compared with object.Equals, and when the array actually has more than one element. An array written in the old single-element shape simply misses the cache and gets refetched.

Dropping the cache entirely would cost another server round-trip per executor, so I'm keeping it and just keying it. The sibling executor that reads the same Tag has to write and check the key the same way, with its own key variable. Otherwise one executor would keep overwriting the other's entry in the old shape. Tests should cover two things. First, a cached door for key A is not reused when evaluating key B. Second, a matching key still skips the server lookup.